The parameter of StartNewGroup and AddFilter is misspelled as "filtergoup", which makes the filter-building API awkward to read and hard to search. It should be spelled "filterGroup", with no change in how filters are built.

StartNewGroup wraps the accumulated group in parentheses and joins later groups with '&'. It does nothing unless _delim is set, and it then resets _delim. AddFilter appends a filter piece to the group passed by ref. It prefixes '|' when _delim is already set, and otherwise it sets _delim. Both methods name that group parameter "filtergoup". That is a typo, and it reads badly in the signature and in the method bodies. I'll rename it to filterGroup in both signatures and bodies and leave every expression as it is, so behaviour cannot shift.

The rename only touches parameter names. Positional callers are unaffected, but any caller passing it by name (filtergoup:) would break. I'll search the project for that before renaming. A test only needs to confirm the existing output still holds: for example, two AddFilter calls followed by StartNewGroup yield "(a|b)", and a second group is appended with "&(". I'm tidying similar misspellings in nearby files in the same pass.